The shared SymbolType enumeration now uses the plural member names Options and Futures. The QuikVol view model still refers to the old singular name for options, so it no longer builds. It needs to follow the renamed enum so the options volatility view compiles and classifies symbols as options again.

The view model sets _SymbolType to the singular option member of SymbolType in two places. One is the path that trims the last two characters off the symbol and stores the exchange and class type codes. The other is the path that restores AllSymbols, ExchangeCode and ClassTypeInfoCode from saved settings. The enum now names its members Options and Futures, and other modules such as OptionSheets, PositionTracker, RTDService and the TCore services are moving to those names. So this file breaks on the old identifier. The fix is a direct rename to SymbolType.Options in both spots. An alias or a switch to a string value would only hide the inconsistency.

I should search the rest of this file for any Future or ToString() use of SymbolType. Where the enum name is turned into a string, as in the GetClassTypeInfo calls in other modules, the text becomes "Options". Whatever lookup those calls feed probably needs a check that it expects that value. A build, plus a check that a restored layout still reports the options type, would cover this.